When I add a pre-check through check pre-maintenance and pick a partnership and an investor, the investor's payee appears in the Name box, but the saved pre-check does not carry that name. The saved row should keep the payee that was shown, so printed checks go to the right person.

In frmCheckMaintenance's save path, the code ends the binding edit and then copies the unbound list selections into the Checks row by hand: ID from lstPartnerships and Key from lstInvestors. Choosing an investor fills editName, but nothing copies that into the row's Name column. So the pre-check probably gets saved with a stale or empty name, likely because editName is not bound, or its binding is not refreshed when the investor is chosen programmatically. I still need to confirm which.

The simplest fix follows the existing pattern. Right beside the ID and Key assignments, I set Name from editName.Text, so whatever payee the form shows is what gets saved. Reworking the binding would touch more code than this one gap needs. The test should drive the real flow: open pre-maintenance and click Add, choose Oak Street and Baker, Bob, enter an amount, and save. It then checks that PreChecks holds "Bob Baker:180", which pins down both the name and the amount.